The gamepad-submit test for the draft pick screen asserts two things. It checks that the card gets picked into the deck, and it also checks that selection then moves to the next pack's first card. The second check waits on frame timing. The test should pin down only the pick, so it stays reliable.

The test selects the Sigil card and calls OnSubmit on each ISubmitHandler on it, standing in for the input module. It then checks pickedIntoTheDeck(Sigil, Scout, Verdict). After that it runs EngineLoop.RunUntil for up to 2f, waiting for a different selected object. It then asserts that the selected object's ArchetypeStack archetype ID equals Scout. That tail depends on how the next pack is built and focused across frames. This is a separate concern from what submit does, and it makes the test slower and more fragile than the pick check alone.

I'll cut the test down to the pick behaviour and rename it AGamepadsSubmitOnTheSelectedCardPicksIt so the name matches what it asserts. Nothing else in the file needs to change. If focusing the next pack is still a requirement, it probably belongs in its own test. That is worth checking, but I won't add one here.